The delete-confirmation prompt and the bypassable validation warning in this data-capture screen do not open their dialogs the way the other screens do. One uses the older talsaNor dialog, and both pass the button style as a nested enum member instead of the plain style value. Both should use the same dialog and Yes/No style as everywhere else, so users get one consistent prompt and BraneNo.gblnCanBypassWarn and gblnWarningConfirmInd are set the same way on every screen.

This screen opens two Yes/No dialogs. When lvwOutStateCdtSummary holds exactly one item, talsaNorNew asks for delete confirmation with the style given as TalviRel.talsaNorNew.MessageBoxStyle.YesNo. When blnErrFlag is set, the older TalviRel.talsaNor shows gstrErrWarnMsg with talsaNor.MessageBoxStyle.YesNo. Most of the other screens I'm touching already pass the integer style 2 for Yes/No, though several still build talsaNor. So the fix here is to use talsaNorNew with 2 at both call sites and rename the local from talsaNor to talsaNorNew. I'm not adding a shared enum, because most other call sites pass the bare 2, and probably the nested MessageBoxStyle types are not what the constructor takes.

The follow-up logic stays the same: it still reads BraneNo.gblnWarningConfirmInd and gblnCanBypassWarn after ShowDialog. A test should check that choosing Yes on the warning clears blnErrFlag, and that the single-item delete path still depends on gblnWarningConfirmInd. Before I rely on those flags, I still need to confirm that talsaNorNew sets them exactly as talsaNor did.